The in-game feedback option now opens a form with a summary, a description, Send and Cancel, instead of sending at once. The headless host's per-scene list of GameView panels does not include that form, so host sessions may not handle it like the other game panels.

The host keeps a per-scene table of object names. For "GameView" it lists SelectMageButton, FullCardPanel, LocationInspectorView, RevealAreaView, MinimizedWindow and MageZoomDimmingPanel. These are probably the popups and overlays that come and go during a game, which the host needs to know about. The feedback panel used to build and send its report straight away, so nothing stayed on screen. Now CreateUserReport activates the panel and waits for Send or Cancel, so it is a transient panel like the others. I am adding "ReportingPanel" to the GameView entry. That is probably the panel's object name in the scene, but I still need to check it against the scene.

The new "type Name Text" command works only on active input fields. So a host session should be able to open feedback, type into SummaryInput and DescriptionInput, and click Send or Cancel. A test should pin that flow down: after Send, the summary is what was typed and the panel is hidden again; after Cancel, no report is sent. I still need to look at how this table is used before assuming anything more.